The evaluation context exposes its cancellation token, model and parameters through cryptic member names such as mdp, cxj, cxh, mdn and dtt. This makes action code like the running-total builder hard to read and maintain. The same values should be reachable under descriptive names.

AddRunningTotalField takes the row count and fields from the action's Properties tuple. If rowCount is zero, it appends a zero-length column under the new column name. Otherwise it calls BuildRunningTotalFields with the token it read from context.mdp. It is unclear what mdp means, and elsewhere the same token also appears as cxj. That makes it hard to be sure every action gets the same token. I'm moving callers onto a single descriptive member, context.CancellationToken. The other action files change the same way: aggregation, selection filtering, email fetching, SharePoint import and bucketing. Model and Parameters replace the odd names there too.

This is a rename only. The running-total logic and the zero-row path stay as they are. Other callers of the old names probably still need a look so the build stays clean. A test should check that cancelling the context token still stops running-total evaluation, and that zero-row input still yields an empty new column.